Several local variables in the main form code have names that say nothing about what they hold. The open-file dialog is called "okay", the XML tree view is "ds", caught exceptions are "akk", and the primary screen bounds are "main". The same "okay" dialog name also appears in the texture-layer code. Anyone reading these handlers has to trace each variable back to its declaration to work out what it is. I want these locals to have plain, descriptive names, with no change in behaviour, so the open, XML-viewing, mesh-loading and image-sizing paths are easier to read and maintain.

The form has a handful of methods whose locals carry names that read like placeholders. openToolStripMenuItem_Click creates an OpenFileDialog called okay, stores its result in a separate DialogResult, and passes okay.FileName to Open. The XML branch of the open path builds a TreeView named ds, docks it into panel1, and hands it to XmlTreeViewBuilder. Two catch blocks, one for XmlException and one for AccessViolationException, both bind the exception as akk. The image path stores Screen.PrimaryScreen.Bounds in a Rectangle called main, which is easy to misread as something about the main form.

Nothing here is broken. The cost is reading time. "okay" suggests a result, not a dialog. "ds" suggests a data set. "main" near "this" invites confusion. I plan to rename them to dialog, tree, ex and screen. Those names say what the object is and follow common C# habits. I considered leaving the names alone and adding comments, but a comment only repeats what a good name would say, and the renames are local to their methods.

In the open handler I also fold the ShowDialog call into the if condition and drop the result variable, since it is used only once. This matches how the texture-layer code already compares ShowDialog() against DialogResult.OK directly. That file uses the same okay name, so I rename it to dialog there as well and keep the two handlers consistent. The Filter strings stay exactly as they are, character for character. They are long and easy to disturb by accident, so I need to be careful to touch only the identifier in front of them.

For the exception variables, the messages shown to the user must not change. The XML case still shows the upper-cased FPath, "cannot be loaded.", and the exception's Message. The mesh case still shows the stack trace and calls device.Drop() before returning. Both blocks are separate scopes, so reusing ex in each causes no clash. I should check that no enclosing scope already declares a local named ex, tree, dialog or screen, because C# rejects a local that shadows another local in an enclosing scope. I also need to confirm that screen does not collide with something the compiler would complain about. Screen as a type is referenced fully qualified as System.Windows.Forms.Screen in that line, and a lowercase local named screen is distinct from it. Probably fine, but it should compile-check cleanly.

The image sizing rule depends on the renamed rectangle. PBox.Image.Height is compared with screen.Height - 120 using strict less-than. The comment above it describes that threshold, and I leave both the comment and the comparison untouched apart from the name. Every use of main in that method has to become screen. If one is missed, the build will break and flag it, so a successful build is a useful check here.

There is no logic to test beyond "nothing changed". A build confirms the renames are complete. Then a manual pass should cover opening a file through the menu, cancelling the dialog, loading a valid and a malformed XML file, and opening a short and a tall image to confirm window sizing. If automated tests exist around Open, they should still pass unchanged.